ZALDETIX calculates every anchor in the datafile against the project, even when that anchor's approval data does not cover it: a temperature range the family has no values for, an unapproved concrete class, a member that is too thin, anchors that are too close together or too near an edge. ZALNERIA rejects such anchors instead. ZALDETIX should do the same. It should mark these rows as not calculated and state the reasons in words, so a user never sees a pass or fail verdict that the approval cannot support.

Today DoCalculation builds the E020 or E001 calculation for each assortment and calls StartCalc on it straight away. The verdict and utilisations it returns are taken as they are, with no check that the project lies inside the approval. The ceiling tests show what follows. A ceiling at 60/90 °C gets a normal verdict, yet the comment says the ETAG 020 family only has ranges for 24/40 and 50/80. Likewise, an edge 40 mm from the anchor still produces a utilisation, even where that is below the anchor's minimum edge distance.

I want one validation step that uses the same rules and limits ZALNERIA's ValidateAnchor applies. Those rules should sit on plain values that both programs share, not be copied into ZALDETIX where they could drift apart. Limits such as hmin, smin and cmin, the temperature lookup and the fixing point's geometry come from the calculation object. So I still construct that object first and validate before StartCalc. A row that fails gets verdict −1, the same code already used for a failed capacity design, and the reasons as translated words. The ResultRow summary has to say that −1 now also means "not calculated".

The existing edge test breaks under this. At 40 mm the frame plugs and the bolt anchor fall below cmin and would no longer be calculated at all. I move the edge to cmin itself: 100 mm for the ETAG 020 frame plugs and 60 mm for the 10 mm bolt anchor. The edge rule rejects only distances strictly below cmin, so these rows are still calculated. I then compare per engine, and only require that some row's utilisation rises, since at that distance not every size is probably affected. A new test pins the 60/90 ceiling: every ETAG 020 row must have verdict −1 with exactly the words for 1321.